The message collection can only be read as text one type at a time, through ObtenerMensajesTexto(Tipo). Callers that want every message (errors, warnings and the rest) as one string must stitch the types together and lose the order in which messages were recorded. They need one call that returns all of them, in recorded order, formatted the same way.

Today ObtenerMensajesTexto(Tipo) walks Mensajes and keeps only entries of the given type. To show everything, a caller must call it once per ExcepcionTipo and concatenate the results. That groups the output by type instead of the order the messages were added, and it breaks quietly if a new type is added later. Calling it per type and joining the parts looks like the obvious shortcut, but it cannot keep the order. So I add a parameterless overload that goes over Mensajes once with no filter.

It must produce the same text per entry as the typed version. I will check that version again and match it: a "Campo 'codigo': " prefix only when Codigo is not null or whitespace, then the message followed by two spaces. An empty collection gives string.Empty, and the trailing separator stays as it is. Tests should cover mixed types in their recorded order, entries with and without Codigo, and the empty case.